In InitBonus, the local variables that drive the reel scan have names like index, num2, phantomPoint and point2. They say nothing about what they hold, so anyone reading the method has to trace the loops to learn that one is the reel and one is the row, and that the two points are where the left and right dragon sprites go. Please give these locals names that say what they mean. The method must behave exactly as it does now, with the same scan, the same dragon symbol checks and the same sprite placement. This matters because it makes the bonus setup easier to maintain and review.

InitBonus first sets up the red tally. It then walks every reel from 0 up to but not including iNumReels, and for each reel every row from 1 up to but not including iNumRows + 1. For each cell it reads the symbol image index. On reel 0 and on reel 4, an index of 0x10, 0x11, 0x12 or 0x13 makes it store that symbol's mid position in a point and record a SlotSymbolPosition as the left or right dragon. When the scan ends, it sets the mid positions of pSprite_DragonEnvLeft and pSprite_DragonEnvRight from those two points and resets _iState to 0. The logic is fine. The problem is only the names: index is really the reel, num2 is really the row, and phantomPoint and point2 are the left and right dragon positions.

I will rename them to reel, row, leftDragonPoint and rightDragonPoint. I am limiting the change to a rename. I could also pull the four-way symbol check into a helper or a named range, since it appears twice, but that goes beyond what was asked and brings in a new name. For the same reason I am keeping the separate declarations at the top and the loop bounds starting at 1 exactly as they are, so nothing can shift.

I need to check that every use is renamed consistently. That covers the GetSymbolImageIndex call, both GetSymbolMidPosition calls, both SlotSymbolPosition constructions, the reel == 0 and reel == 4 branches, and the two SetMidPosition calls. If no dragon is found on a side, the point stays a default new PhantomPoint, and that must not change. If a reel has more than one dragon symbol, the last matching row still wins. Every name is local, so no other code needs to change.

No new test is really needed, because behaviour does not change. If a test exists or gets added, it should confirm that with dragons on reels 0 and 4 the sprites sit at those symbols' mid positions and the two recorded positions are correct. It should also confirm that a missing dragon leaves the sprite at the default point.